The daily rewarded-video allowance does not reset when the player next opens the game on the same day-of-month in a later month, for example the 5th of March after the 5th of February. A new calendar day should always restore the full allowance.

Right now Awake stores only date.Day in data.daySave and compares against it. Day is the day-of-month, so a save from the 12th of one month matches the 12th of any other month. When that happens the reset branch never runs, and numberDailyRewaredVideoLeft stays at whatever was left over. The cause is that the stored value does not identify a unique date. I'll store the number of days since DateTime.MinValue instead, computed from date rather than now so the time of day doesn't matter. That is a plain int, so daySave keeps its type and old saves still load. An old save holds a small day-of-month value, which never equals the new count, so the first launch after the update gets one extra reset. That's acceptable.

Both the first-play path and the reset branch need to write the same value. The shop test that fakes an earlier day currently sets daySave with a day-of-month formula. That only makes sense under the old scheme, so it should simply subtract one from the stored value and still expect the allowance to come back to 3. It would be worth adding a test for the same day-of-month in a different month.